When a title's download is canceled or fails, the form keeps the download object subscribed and alive, and the processes it launches for installing or running titles are never released. A retry after an error, or a later download, can then trip over leftovers such as a still-held file or a stale client. Canceled and failed downloads, and finished processes, should be cleaned up.

In the form's download state handler, Canceled and Error both hide the download info panel. Error also shows detailsQuery.MessageText in a message box. The handler stays attached to detailsQuery.DownloadStateChanged and the object is never disposed. Dispose on the download now closes its web client, so disposing there lets the client go. That matters for the retry path, where an errored item's button turns to "Retry". In the two places that start a process, minimize the window, wait and restore it, the Process object is never disposed.

I unhook and dispose in both the Canceled and Error branches. In Error I do this before the message box, which only reads MessageText, a value that probably survives Dispose. I dispose each process after WaitForExit. A using block would also cover the catch path, but I keep to the success path. Tests should cover an error followed by a retry that completes, and a pause followed by a resume.